The print code in PaletteStar uses misleading local names. The print dialog variable is called as if it were a throwaway test object. The palette count variable says "per column" but holds every palette in the layout table. Rename them so the code says what it does, with no change in behaviour.

In the print handler, when at least one printout tab exists, the code builds a PrintDialog named testPrintDialog. It sets its Document to printDocument1 and prints if the user confirms. The name suggests leftover experiment code, but this is the real path users go through. Further down, the page-drawing code takes the TableLayoutPanel from the tab's panel and reads tlp.Controls.Count into numPalettesPerColumn. It then loops over every index, calling DrawPaletteToGraphics with 45 and 120. That count is the total number of palettes in the table, not a per-column figure, so the name misleads anyone who later touches the layout.

I only rename the two locals, to printDialog and numPalettes. The loop bounds, the dialog flow and the drawing calls stay exactly as they are. I don't restructure the loop or add a real column count, because that would change behaviour and is a separate job. Both names are local, so nothing else in the project needs updating. No new test is needed beyond confirming that the project builds and printing behaves the same.